The leaderboard tab computes its total element count by casting the integer `result.Places.Count` to float and rounding it back up. That round trip does nothing, and it needs a comment to explain why it is harmless. Readers lose time on it. The count should read plainly as an integer, with paging behavior unchanged.

In `LeaderboardTabView`, after the scroll model is set up, `totalElementCount` comes from `Mathf.CeilToInt((float)result.Places.Count)`. A comment says this leaves the value unchanged. The ceiling of a whole number is itself, so the call only adds noise. It is probably left over from a page-count calculation like the one that still divides by `CHARACTERS_IN_PLAYFAB_NODE` elsewhere. Taking `result.Places.Count` directly removes both the conversion and the comment that justifies it. One edge is the float cast, which loses precision for very large counts. A leaderboard's place list is nowhere near that size, so behavior stays the same for every realistic input.

The comparison against `this.itemPerPage` and everything after it stay as they are. Similar cleanups of needless temporaries and no-op arithmetic are going into other classes, but they are independent. A test should check paging at the boundary. With a count exactly equal to `itemPerPage`, the branch is not taken. With one more, it is.